Scene steps have no shared way to show on-screen guidance, such as a sliding finger or a tap prompt over an object. Each scene and step needs one common hint layer on the UI canvas. That layer has to survive a step destroying it, because the next use should simply get a fresh one.

Right now this scene base class registers and records curSceneId from GlobalData.CurSceneID, and that is all. It offers nothing for hints. The new CCGuideManager can build itself in code under a parent transform. I want one instance reachable from every scene and step, so I'm adding a static Guide property backed by a static field and created lazily. A step may destroy the guide object. Unity's overloaded null check then makes the field compare as null, so the next access rebuilds the guide without any extra bookkeeping.

I parent the guide to TallenorMainController.Canvas_UI. I first check that Instance and the canvas are non-null, and if either is missing I fall back to a null parent rather than throwing. In that case the guide probably won't render, which is worth a look. A test should pin down three things: repeated access returns the same object, destroying the object yields a new one on the next access, and the object sits under the UI canvas when that canvas exists.